In the crosshair manager, both the crosshair toggle handler and the OpenNewCrosshair_Click handler keep their OpenFileDialog in a local variable named folder_picker. The dialog picks an image file, not a folder, so the name misleads anyone reading the code. The snake_case spelling also clashes with the camelCase used elsewhere in these methods (crosshairWindow, imagePath, sourceFilePath). I'd like the local to carry a name that says what it holds and follows the file's naming style. Behaviour must not change: same filter, same starting folders, same handling of OK and cancel.

Right now each of the two click handlers builds an OpenFileDialog, sets its Filter to the image-types string, and sets InitialDirectory. The first handler, which runs when CrosshairPressed is false, starts in AppDomain.CurrentDomain.BaseDirectory. OpenNewCrosshair_Click starts in the user profile folder. Both then call ShowDialog and read FileName. In both places the variable is called folder_picker. That name is wrong, because the user chooses a file and not a folder, and it is also the only snake_case local among camelCase neighbours like crosshairWindow and sourceFilePath.

I'm renaming it to fileDialog. It's short, camelCase, and matches the type. I considered pulling the repeated dialog setup into a shared helper, since the filter string is copied word for word and only InitialDirectory differs. I'm leaving that out on purpose. The task is only about naming, and a helper would change how the methods are structured in a change that should stay trivial to review. The renamed variable is local to each method, so nothing outside these two handlers refers to it. No other file has to change.

Every use needs renaming. In the toggle handler that means the declaration, the Filter and InitialDirectory assignments, the ShowDialog call whose result goes into result, and the FileName read inside the block guarded by result == true and crosshairWindow != null. In OpenNewCrosshair_Click it means the declaration, Filter, InitialDirectory, the bare ShowDialog call, and the FileName read into sourceFilePath. If I miss one, the build breaks, so the compiler is the main check. The comments next to these lines mention cancel behaviour and overwriting files, but they don't name the variable, so they can stay as they are. The comment typo "Coby" is outside this task.

There is no behaviour to test beyond confirming nothing moved. A build proves the rename is complete. A quick manual run should confirm two things. First, the toggle still opens the dialog in the application folder and shows the chosen image. Second, adding a new crosshair still opens in the user profile and copies the chosen file into the program folder, while cancelling copies nothing.